The German comments in MainViewModel carry bare tracker references such as "(#135)" and "(#36)", and a spec section tag "(spec §7.2)" sits in a related section header. Outside the tracker these mean nothing to a reader, and they may go stale. The comments should explain themselves without these references, and behaviour must not change.

The comment on RotateRenderAlongside says the edited version should stay upright and follows that with "(#135)". The comment before MergeNewFilesAsync and GoToPath, in the handover path, ends with "(#36)". The Editiermodus section header in the same partial class carries "(spec §7.2)". Each of the two comments already says why the code exists: rotate the render's orientation by the same step and clear its thumbnail entry, or take in the fresh file and jump to it. So the reference adds nothing a reader can act on. I drop only the reference and keep the German wording and the rest of each sentence.

This touches comments only, so there is nothing new to test. Builds and existing tests should pass unchanged. A project-wide search for other "#nn" or "spec §" tags in comments is still worth doing. I would clean those up the same way, but only where the sentence still reads on its own once the tag is gone.